The bitmaps produced by SaveAs and GenerateImage come out the wrong size. Their pixel dimensions are the barcode's millimetre Width and Height simply truncated to integers, so the rendered barcode is clipped or surrounded by empty space. Each image should be exactly as large as the barcode drawn at the bitmap's own resolution, quiet zones included. Separately, the hyphenated human-readable text is misformatted when the leading segment is not two digits long. A one-digit segment misplaces the check digit, and a three-digit one fails outright. Both places that build this text need fixing.

Right now SaveAs and GenerateImage both create a Bitmap of (int)this.Width by (int)this.Height. Those properties are in millimetres, so the pixel size has nothing to do with what Display draws at the bitmap's DPI. I'd rather not pick a DPI constant or keep two copies of the sizing. Instead I'll add one private helper that reads the resolution from a throwaway 1×1 Bitmap, so it matches the bitmap we then create. It rounds BarWidth to whole pixels with a floor of 1 and multiplies by Encoding.Length. Then it adds LeftBlank and RightBlank, each rounded separately, and converts Height the same way. I believe this is the same arithmetic the pixel-aligned drawing uses, but I still need to check Display to confirm the rounding order agrees. Rounding the total width instead of each piece could be a pixel off. I'm clamping both dimensions to at least 1 so an empty encoding or zero height never makes the Bitmap constructor throw.

The formatting bug is in the code.Substring chain. As far as I can tell, count is the length of the segment before the three-digit part. The next part is always taken as four characters and the check digit as the one at count + 7. That only works when count is 2. With a count of 1, the character at index 8 ends up as the "check digit" and the real one at index 9 is lost. With a count of 3, Substring(10, 1) throws. The middle part should run up to just before index 9, so its length is 6 - count, and the check digit is always the one at index 9. The same block appears twice in the file, so both copies need the fix.

Tests should assert that GenerateImage's size equals the computed pixel width and height for a known BarWidth, blanks and Height at the probe resolution. They should also check a very small BarWidth that rounds up to one pixel. For the text, they should cover count values of 1, 2 and 3 and check each hyphenated result and its check digit.